The big portal gatling tests only clean up the shared fixture when a test reaches its final line. When an assertion fails first, leftover state leaks into later tests that share the collection and can break them. Cleanup should run after every test, pass or fail.

Today each test in BigPortalGatlingTests calls Batch0.Clean(fixture, holder) as its last statement. A failed assertion throws before that call, so the board keeps the placed plant and any bullets. Other tests in ProgramCollection share the fixture, so one failure can spread into unrelated failures. The newer test classes in this suite, such as SovietTests, GloomShroomPultTests and NuclearDoomSniperPeaTests, already implement IDisposable and call Batch0.Clean(fixture) from Dispose. I'll follow that pattern here so the class matches them.

xUnit creates a new class instance per test and disposes it afterwards, so Dispose runs after both passing and failing tests. A try/finally inside each test would also work, but it repeats the same code in every method and is easy to forget in the next test someone writes. The single-argument Clean no longer gets the holder. I still need to check that it clears everything the old per-test holder cleanup covered, and probably drop or simplify the holder locals. A useful check is to force an assertion to fail in the first test and confirm the second test still sees a clean board.